The SqlType enum now names its members in Pascal case (Char, Varchar, NChar, NVarchar, and so on). The all-caps spellings are no longer the names to use. The character-type checks in this PreProcess helper still use the capitalised names. Update them to the current member names so the code follows the enum's naming and keeps building if the upper-case spellings are later withdrawn. The set of types treated as character types must stay the same.

Both IsCharacterType overloads do the same thing. One takes an SqlTypeAttribute and the other an ISqlDataType. Each checks whether the type is an SqlDataTypeAttribute or an SqlDataType whose data type's Value is one of CHAR, CHARACTER, CLOB, VARCHAR, TEXT, NCHAR or NVARCHAR. The enum has moved to Pascal-case members. Some capitalised forms, such as CHAR, CHARACTER, NCHAR and VARCHAR, survive in SqlTypeAlias as aliases of the same values, and those aliases are commented as being for the Oracle converter. Other call sites are being moved to Char, Character, Varchar and the rest, so this file should use the canonical names too and not depend on aliases meant for another converter. I still need to check that Clob, Text and NVarchar exist as members. The TSql PolyBase replacer already uses NVarchar, which suggests it does.

The aim is a rename that keeps behaviour unchanged. Each member maps to the same underlying value, so the pattern `is X or Y or ...` keeps its meaning. I leave the precedence of `&&` against the pattern's `or` alone, because the `or` belongs to the `is` pattern and not to a logical operator. Any test should confirm that the same seven types are still recognised as character types and that other types, such as Int, are not. Other files that use the old names, including some still written as NVARCHAR or CHARACTER, may need the same update in a separate pass.